The reflection-based conversion between plain objects and GSData in the Game.Backend code is cluttered. The GSDataToObject and ObjectToGSData loops hold each converted value in a one-use temporary, and some results are cast to GSData for no clear reason. This makes the code harder to read and review. I want it tidied with no change to how objects, lists and arrays are converted.

Right now, when a List field is read from GSData, each entry from GetGSDataList goes through GSDataToObject. The result lands in a local called newObject and is then added to the list. The array branch does the same thing, writing into objectList[x] before the Array.Copy. Going the other way, the class-field branch and the List/array branch call ObjectToGSData and store the result in a local named request. They then cast it with (GSData) before passing it to AddObject or adding it to the list. None of these locals is used again. The casts suggest ObjectToGSData may not return GSData, but it probably already does. I still need to confirm that, because if it returned object, dropping the cast would stop the AddObject and list.Add calls from compiling.

I'll pass each call result straight to where it is used and drop the casts, rather than adding further helpers. That keeps the recursion structure exactly as it is. Behaviour should stay identical. The order of calls is unchanged. Null handling does not change either, because a null result is passed through the same way with or without a reference cast. Nothing else in the file needs to change. A round-trip test would pin this down: an object with a nested class field, a List field and an array field should convert to GSData and back with equal values.